The marshaler classes in the msclr.interop namespace carry needless noise. The buffer-freeing methods cast `_ptr` before passing it on, and the `UnicodeStringMarshaler` and `BstrStringMarshaler` constructors route each allocation through a throwaway local with an unclear name. This makes the interop code harder to read and review. It should be tidied without changing behaviour.

Right now `FreeBuffer` and `FinalizeBuffer` both call `NativeMethods.FreeMemory((void*)_ptr)`. Two constructors call `Marshal.StringToHGlobalUni` or `Marshal.StringToBSTR`, store the result in a local named `zzz`, and then copy it into `this._ip` before writing `_ip.ToPointer()` through `_to_object`. The local does nothing, and its name says nothing about what it holds. Assigning the call result straight to `_ip` keeps the same order of operations: allocate, store, then expose the pointer. Nothing observable changes, including when an exception from the marshal call would stop the constructor before `_ip` is set.

Dropping the `(void*)` cast only works if `FreeMemory` already accepts `_ptr`'s declared type directly. That means `_ptr` is probably a `void*` already, or `FreeMemory` has an overload for its type. I still need to check the field declaration and the `NativeMethods` signature. An overload must not quietly pick a different free routine. There is no new behaviour to test, so a successful build plus the existing marshaling tests, if any, are enough to confirm the cleanup.